Three preload routines in `PhoneCache` keep a local integer list named `loaded2` next to a dictionary named `loaded`. The name says nothing about what the list holds, and it reads like a leftover copy of the dictionary. That makes these dedup checks harder to follow and easier to get wrong when they are edited. I want the list renamed in all three routines to say plainly that it tracks loaded effect IDs. Any comments that refer to it by name should be updated to match. Runtime behaviour must not change.

Each of the three routines declares a `Dictionary<string, bool> loaded` and a `List<int> loaded2`. In the miracle-skill routine and the lineage routine, the list is checked with `Contains(effectID)`, together with `effectID == 0`, to skip an effect. A comment in the first routine already names it, saying it is only read in that method and that repeated effects are filtered by effect name through `loaded`. In the combat-fighter routine, the list is seeded with 1 and 99 and filled with `effectID` values as fighters' skills are walked. It is then iterated, and each entry is passed to `EffectM.GetEffectInfo`. A comment there stresses that the list holds effect IDs, not skill IDs. The numeral suffix gives none of this away, which is why those comments have to spell it out.

I'm renaming the list to `loadedIds` everywhere it appears in these three methods. That covers the declarations, the `Contains` checks, the two seeding `Add` calls, the `Add(effectID)` in the combat loop, and the collection in the final `foreach`. The comment in the first routine mentions the variable by name, so it has to change too, or it will point at something that no longer exists. I considered a more specific name such as `loadedEffectIds`. The shorter one sits well beside `loaded`, and the nearby comments already say what kind of ID it holds, so I'm keeping `loadedIds`.

I'm deliberately not touching anything else. The loop variable in the final `foreach` is still called `skillID` even though it receives effect IDs. That mismatch is unclear and probably worth a separate look, but changing it widens a pure rename. The conditions, the seeded values 1 and 99, and the order of operations all stay exactly as they are. Each list is a local inside its own method, so nothing outside these methods can refer to it and no other file needs updating.

Since this is a rename of method-local variables, the main check is that the file still compiles with no stray reference to `loaded2`. A test, or a manual run through the affected preload paths, should confirm that the same set of effects is requested from `EffectM.GetEffectInfo` before and after the rename. It should also confirm that effect ID 0 and already-listed IDs are still skipped the same way.